Clearing the Output File box breaks the form. The code that forces the file extension to match the chosen format cannot cope with a path that has no file name, such as an empty box or a bare root like "C:\", because building the new name throws. Opening the file dialog after clearing the box probably runs into trouble in the same way. An empty box should simply stay empty and leave Start disabled, and the dialog should open in its default place.

When controls are updated, the trimmed text of OutputFileNameBox goes into OutputFileName. The code then rebuilds that name with Path.Combine, using Path.GetDirectoryName and Path.GetFileNameWithoutExtension plus OutputFileExtension, so "song.wav" becomes "song.mp3" under MP3. As the existing comment says, GetDirectoryName returns null for an empty or root path, and Path.Combine then throws. I will rewrite the name only when Path.GetFileName is non-empty, which covers both cases in one test. I could replace a null directory with something else instead, but for "C:\" the name without extension is empty, so that would produce a made-up name like "C:\.mp3". It is better to leave such a path alone. An empty path then disables Start, and a Start aimed at a root fails and is logged. The comment should say this instead of the old warning. Relative names like "song.wav" still have a file name and are rewritten as before.

The dialog setup also passes OutputFileName to GetDirectoryName for InitialDirectory. I will set InitialDirectory only when the name is non-empty, so the dialog opens where it would by default. The existing extension test should grow. It should set the box to "", then check that the text stays "" and StartBtn is disabled. After that, giving a .wav name should still become .mp3 and enable Start again.